The helper that finds a dialog button by its caption and clicks it is private to the manual tests. Other tests that need to answer message boxes cannot reuse it and would have to copy it. It should be shared test tooling next to the other wizard-driving helpers.

ManualTests has a private static Press(Control, string). It walks the control tree recursively and clicks the first Button whose Text equals the given caption, returning true if it found one. The dialog callback passed to Wizard.WhenDialog uses it to answer "Yes" on the first message box and "OK" on the next. Message boxes have no named buttons, so matching by text is the only hook. Other tests that raise confirmations probably need the same thing, and a private helper invites copies.

I'll move the helper unchanged into the shared Wizard test class as a public static method and call Wizard.Press from ManualTests. I'd rather do that than make ManualTests' own copy public, because Wizard already holds the dialog plumbing such as WhenDialog, so callers find it there. The behaviour stays the same: depth-first search, first match wins, and false when no button matches. That means the "return !Press(m, "Yes")" logic still reads as before. The existing ManualButtonSavesManualOnDesktop test covers the move.